In the catalogue window, choosing a specific manufacturer in the manufacturer filter makes the "Каталог" tab list every matching item twice: one half-filled row with only the brand, name and manufacturer, and then the complete row. The tab's item count is probably inflated the same way. This happens whether or not a voltage is also selected. The "!Все" and "!Производитель отсутствует" choices and an empty manufacturer are not affected. Each matching item should appear exactly once, fully filled in, and the count should match what the user actually sees.

In the branch of the catalogue filter that handles a real manufacturer (PROIZVOD not empty, not "!Все", not "!Производитель отсутствует"), a source row from Первоначальная_База.DataGridView2 has to match column 10 against PROIZVOD. It also has to match the search text against column 1 or 2. Voltage can pass in one of three ways. If ToolStripComboBox1 is empty, any voltage passes. If column 15 holds a two-part "a-b" range, the selected value must fall within it. Otherwise column 15 must equal the selected text. Each of these three paths first adds a row to DataGridView3 itself and fills columns 0, 1 and 2 from source columns 1, 2 and 10. It then calls FILTRIZM(i). FILTRIZM already adds its own row to DataGridView3 with brand, name, manufacturer, category, subcategory, voltage, unit and the edit marker in column 7. So every hit produces a stub row followed by the real one.

The fix is to let FILTRIZM be the only thing that writes a row, and drop the inline Rows.Add and the three Item assignments in all three paths. Another option is to keep the inline add and have FILTRIZM fill the last row instead. I don't want that, because FILTRIZM is documented as adding the row, and other callers probably rely on it doing so. Keeping one place that builds a result row also keeps the columns consistent. There is an old comment saying this tab takes the supplier for result column 2 from source column 10 rather than column 4. I still need to confirm that FILTRIZM writes column 10 into column 2, so the manufacturer shown doesn't change. The load code treats column 10 as the manufacturer, which suggests it does.

I also need to check the other branches of this filter, and the other tabs, for the same inline-add-then-FILTRIZM pattern, so that no duplicate is left elsewhere. KOLICHESTVO reads DGV.RowCount, so the tab title count should correct itself once the rows stop doubling.

A test should select a concrete manufacturer and check three things: each matching item appears once, all columns including category and the edit marker are filled, and the tab count equals the number of rows. It should cover the empty-voltage case, a voltage inside an "a-b" range in column 15, and an exact voltage match. It should also confirm that non-matching voltages still produce no rows.